The main window tests leave the simulated drive connected after each test. Each test opens FormMain, connects to the simulated drive's port, and then only disposes the form. The drive is never disconnected, and its polling threads keep reading the serial port while later tests in the drive collection try to connect to it. These tests need to shut the window down the way a user does, so the drive is released after every test, even one that fails. Connecting should also fail quickly and visibly if it brings up an unexpected dialog, rather than stalling.

Today every test in MainWindowTests wraps the window in a using block around the static Connect helper. Connect builds a FormMain, shows it, picks the port in the menu's combo box, clicks "&Connect", checks that "&Monitor" is enabled, and returns the form. At the end of the block the form is disposed, and nothing else happens. Disposing a form does not raise FormClosed. FormMain's disconnect logic, which stops the drive's status polling, hangs off FormClosed. So after each test the device stays connected and its polling threads keep reading the port. Every test in DriveCollection shares that port, including the EtherCAT, MotorDB, Drive and Autotuning tests, so this leftover state can break whichever test runs next.

The fix is to close the form instead of only disposing it. I'll make the class implement IDisposable and keep the form in an instance field. xunit builds a fresh instance for each test and calls Dispose after it, whether the test passes or fails. Dispose then calls form?.Close(). The null check covers a test that fails inside Connect before the form exists. I prefer this to replacing each using block with try/finally and Close: the cleanup sits in one place, the test bodies lose a level of nesting, and no later test can forget it. Connect becomes a private instance method that sets the field instead of returning the form. Before I narrow its access from internal static, I still need to check that no other test class calls MainWindowTests.Connect. The Autotuning tests use MainWindowTests.WaitFor, and that stays as it is.

DisconnectClosesTheDriveScreens clicks "D&isconnect" itself and then still gets closed in Dispose. That runs FormMain's close handling on an already disconnected drive. It probably does no harm, but I should look at what the FormClosed path does when no device is connected.

The connect click itself also needs attention. If connecting brings up a modal dialog, PerformClick blocks and the test hangs with no useful message. I'll run the click through EtherCAT.Ui.Answer, which I expect to dismiss any modal that appears and return what it closed, as ClosingModals does here, and assert that the result is empty. A surprise dialog on connect then becomes a clear failure instead of a hang. I still need to confirm that Answer behaves that way.

This ties in with how the other drive tests now connect. The loader jobs report completion through the current SynchronizationContext. Mono installs the WinForms context only when a control is made, so the non-UI tests now call Ui.UiContext before connecting, and the device fixtures reset the context afterwards. In MainWindowTests, FormMain is a control, so the context should already be in place once the form exists. That makes closing the form properly more important, because a FormMain left alive on some thread is one of the cases Ui's comments say can hang later tests.

The tests should pin down the existing behaviour and nothing more. Connecting enables "&Monitor" and disables "&Connect". The title starts with "ServoDrive - ". The log shows the simulated drive's greeting. The EtherCAT and Motor DB entries open the expected MDI children and modals, with no handler exceptions collected. Disconnecting closes all MDI children and restores the menu state. Beyond that, the sign that the change works is that the collection runs in sequence without port conflicts: the next test's ConnectVCP or Connect succeeds after a main window test has finished.